When MiniGame0 is loaded directly, without the board scene, pressing leave in its pause menu does not go back to the initial screen as it should. Leaving a minigame played on its own should land on the menu, the same as leaving outside any minigame.

In the minigame's UI, LeaveGame checks BoardController.BoardManager.Instance.IsInMiniGame. If that is false it loads InitialScreen as a single scene, and otherwise it returns to the board. When MiniGame0 is started on its own there is no BoardManager, so Instance is probably null (or a destroyed Unity object). The IsInMiniGame read then probably throws, and the player never reaches the menu. I will treat a missing BoardManager the same as "not in a minigame". The Unity null check on Instance is evaluated before IsInMiniGame, so Instance is never dereferenced when absent. The board path stays as it is. I also update the comment to name this case. Other minigames may use the same pattern and still need a look.

The test starts the host and loads MiniGame0 directly. It steps through the intro buttons, starts the game, pauses, and clicks leaveButton twice with waits between. Then it waits until the only loaded scene is InitialScreen. That pins down that leaving ends on the menu and leaves no stray minigame scene behind.